When a WSDL's SOAP body binding names a part that is missing from its message, building the request or response element goes wrong and does not report it clearly. It should instead record a readable problem naming the message and skip building that element. Importing a malformed WSDL should explain itself rather than fail obscurely.

BuildRequestBody and the response-side builder both call ResolveMessageParts with the body binding's part names, then pass the result straight into BuildGeneral. ResolveMessageParts probably leaves a null in the list when a listed name has no matching part in the message. Nothing checks for that, so the null goes into element building and most likely fails later with an unhelpful error, or quietly produces a wrong element. The cleanest place to catch it is right after the parts are resolved. At that point I can call AddMessage with the message name and stop. BuildRequestBody returns false, and the void response builder just returns. Both use the same wording so the reports read the same.

The web services importer builds these elements through its own path. It gets the same guard with AddProblem: it sets the out resultElementName to null and returns false before the soapStyle switch. A test should use a WSDL whose body binding names a part that does not exist. It should check that the message text names the message, and that no element is built for the request or the response.